The HUD component never receives projectile-hit notifications. Its enable handler only unsubscribes and never subscribes. Its disable handler skips detaching the static ship-targeted handler when no local player exists. Hit feedback should appear, and both handlers should always detach cleanly.

In the enable method, after the null guard, the code only does `playerController.onProjectileHit -= OnProjectileHit`, so `OnProjectileHit` is never attached and hit feedback never fires. The guard also reads wrong. It returns only when `playerController` is null and `isClientDriving` is false. If the client is driving with a null local instance, execution falls through to a null dereference. I'll reduce both guards to a plain null check. I'll add a subscribe after the unsubscribe so that enabling twice cannot leave a duplicate handler.

In `OnDisable`, `onShipTargeted` is accessed through the type, so it is probably a static event. It doesn't depend on the local instance at all. Today its detach sits after the null return, so a missing local player leaves `OnTargetDestroyed` attached and the destroyed HUD gets called later. I'll move that detach above the guard.

A test should check three things. One enable/disable cycle attaches `OnProjectileHit` exactly once and then detaches it. Disabling with no local player still removes the ship-targeted handler. A null local instance never throws.